When a simulation of an ST function block scheme is stopped via Simulation → Stop and then started again, the block instances should start over from their initial values with no message. For example, a paused counter that has already counted pulses should count one on the next pulse. Today the instances keep old state, or the restart misbehaves, because the stored simulation variables are not reset.

Right now `_simulationVariables` is given a new `SimulationVariablesRepository` only in the switch-to-simulation-mode path, just before `_editors.SwitchToSimulationMode(this)`. Leaving simulation and coming back in resets the variables. Simulation → Stop followed by a new start probably goes through `CompileProgramCommand` without passing through mode switching again. In that case the repository still holds the values of the earlier run, so the instances carry their counts forward. With two instances of the block, the second also has to be counted again from the first.

I'll move the reset into the `CompileProgramCommand` branch. Every compile of the program that the simulator runs then starts with an empty repository, whichever path triggered it. Entering simulation mode probably also compiles, so the mode-switch path should still start fresh, but that needs a check. The test should use two instances, count two pulses on the first, pause, then Stop and pulse again. It should assert that the count reads one and that no message appears. I'll pull the two-instance scheme setup into a shared helper so the existing re-enter test can reuse it.